On systems whose directory separator is not a backslash, the framework cannot load tree images because image paths come with backslashes. A main plugin whose DLL is not in the current directory is also skipped completely, and a plugin that fails to load can crash the setup. Images should load on any platform. A missing DLL should be logged without skipping the plugin, and a failed load should not crash.

Right now `GetImageIndex` hands the configured image path straight to `Image.FromFile`. Those paths use backslashes, so on a platform with a different `Path.DirectorySeparatorChar` the file is not found. I will turn each backslash into the platform separator just before the call. The cached name in `m_alImageNames` stays the raw value, so the index lookup works as before. The new report-pack loading window converts its TREE_MAIN path the same way.

In the main-plugin setup, when `System.IO.File.Exists(sDLL)` is false the code logs an error and returns. The plugin gets no tree node at all, even though `frameworkComm.AddPlugin` might still resolve the DLL some other way; I still need to check whether it does. I will keep the log entry but drop the early return. That exposes a latent fault: `fPlugin.HasMultipleInstances`, `fPlugin.TreeNode` and `tNode.Tag` are set before the existing null check, so a null from `AddPlugin` throws. I will move those assignments inside the `if (fPlugin != null)` block. A test should cover a missing DLL: the error is logged, nothing throws, and the node gets no plugin tag. A second test should check that a backslash image path loads where the separator is '/'.